When the app builds the main page through its services with the full set of controllers, the page does not get the same setup as the simpler view-model-only construction, so its view model and bindings are probably not wired. The page should always be bound to its view model.

Right now the full constructor of MainPage takes the keep-alive controller, the Excel communicator, the Mac Excel controller, the view model and an optional MacBaseUnit. It stores these, does its setup and calls InitializeComponent itself. It never goes through the constructor that takes only the view model. That one probably calls InitializeComponent and also assigns ViewModel and BindingContext. So a page resolved from the container can come up without the view model as its binding context, and labels such as station name, status time and device serial stay empty. I want the full constructor to chain to this(viewModel) so both paths share one initialisation. Copying the view-model assignment into the full constructor would do the same job, but the two paths could drift apart again.

Once it chains, the InitializeComponent call in the full constructor has to go. Otherwise the XAML tree is built twice, the named elements are replaced, and handlers may be attached twice. I'll leave a comment there saying the chained constructor already ran it. The chained constructor now runs before macBaseUnit and the other fields are assigned, so I need to check that the view-model constructor and any bindings it sets up do not touch those fields early. A test should resolve MainPage from the app's services and check three things: page.ViewModel is the same object as BindingContext, the station and clock labels fill in, and named controls like the Excel connect button still work.